The btp_IsAssignable interop entry points across the wrapper classes have no exception guard. If resolving the handle throws, the exception escapes to the native caller unreported. Every other entry point catches, reports and returns an error code, and these should do the same.

Right now btp_IsAssignable on PresentationShapeCollection calls GenericMarshaler.ToNotNullInstance on the handle and does an `as` cast. It returns 1 on a match and 0 otherwise. There is no try/catch, so a failure inside ToNotNullInstance goes straight across the native boundary. Its doc comment even admits this. The other entry points in these generated classes already use a guard, so I'll reuse it rather than invent a new convention. A PyInterruptContextException returns -1 without being reported, because the interrupt is already signalled on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

The same gap exists in many sibling wrappers: SaveOptions, PngViewOptions, the Presentation watermark options, the Comparison exceptions, Character, ComparerSettings, the Spreadsheet types and TwoDObjectPossibleWatermark. I'll apply the same guard to each and drop the outdated doc comments. Callers now get three outcomes: 1, 0, or -1 for an error. The native side probably needs a check that it treats -1 as a failure and not as "assignable". A test should pass an invalid handle and expect -1 with the exception reported. It should also confirm that valid matching and non-matching handles still return 1 and 0.